Trace messages across the code base use a mix of logging level names (Verbose, Detailed, Information) that no longer match the levels we want to expose. Routine diagnostic messages, such as how many replica table keys were read, should come out at the debug level, so that filtering by level is consistent and predictable for users.

In this file there are two routine diagnostic trace calls, both at LoggingLevel.Verbose. The first, itgendmy085, reports how many replica table keys were read and how many were promised to the engine. It passes keys.Count as the count argument, followed by a long run of positional nulls. The second, itgendmy086, reports that a replica table's keys and the foreign keys into it are declared only from this point on. The same pattern shows up in the other files. Verbose and Detailed messages move to Debug, and Information moves to Info. So the project is probably settling on one set of level names. The cleanest route is to point every call at the new level directly. Keeping Verbose as an alias would leave two names for the same thing.

I only swap the level argument and leave the message text, the code, the count and the positional nulls exactly as they are. Because the level sits in the same position, the overload that gets picked should not change. I still need to check the remaining Verbose, Detailed and Information uses elsewhere in the project. A test should confirm that these messages appear when the threshold is debug and are filtered out at info.